Tests that launch the game as a separate process can't control its random draws. Anything random differs on every run, so results can't be reproduced or compared reliably. Test runs should be repeatable by default, and a test should be able to choose a different seed when it wants one.

The test harness starts the game binary with ProcessStartInfo. It passes the level file as an argument and sets GAME_PERSISTENT_DATA and, when it owns the data, GAME_STREAMING_ASSETS. Nothing fixes UnityEngine.Random, so every launch draws a different sequence. I'm adding a public Seed field, defaulting to 1, and passing it through a GAME_RANDOM_SEED environment variable. This follows the existing pattern, where configuration goes through the environment rather than the argument list. The argument list already means "level file", so putting the seed there would muddy it. On the host side, Program reads the variable and calls Random.InitState only when it is set. Manual runs therefore stay unseeded.

The host uses int.Parse, which will throw on a malformed value. The harness always writes an int, so that is fine here. The host's doc comment needs a sentence about the variable. A test should launch twice with the same Seed and check that the random-dependent output matches. It should also check that changing Seed changes that output. Whether all game randomness goes through UnityEngine.Random still needs a look.